On generated social cards, the brand text and author name are not cut to fit the card. Long values can run past the right margin or get clipped at an arbitrary spot. Both lines should stay a single line within the card's side margins, whatever the font.

Right now the brand row and the author row both go through Truncate, with Padding as the limit. Padding is the card's margin, so this passes a layout measurement as a truncation length. The cut-off has nothing to do with how wide the text really renders in the bold Segoe UI font at brandSize or 22f. Wide glyphs can overflow the right edge, and narrow text gets chopped too early. The fix is to measure against the real font and the real available width, Width - 2 * Padding. WrapText already takes a font and a width, probably for the title block. So for each row I take the first line it returns and drop the rest, instead of adding another measuring helper. That means the text is cut off with no ellipsis.

Some edge cases still need a look. If WrapText can return an empty list for empty or whitespace text, indexing [0] would throw. I need to check how the null/empty guards around these blocks interact with that. I also need to know what WrapText does with one unbroken word wider than the line. A test should check three things. A very long brand or author string must render within Width - 2 * Padding. A short value must come out whole. Card generation must not fail.